The tournament rebuy timer popup no longer builds against the reworked amount-formatting helper. Its named currency argument to `Taxonomy` no longer matches the helper's parameter name. The balance, buy-in and cash-amount fields must keep showing amounts in the international format exactly as before. The change is only needed so this view compiles with the renamed `currencyFormat` parameter.

Right now this view formats `reBuyTimerBean.balance` and `reBuyTimerBean.rebuyAmount` by calling `Taxonomy(currency: CURRENCY.INTERNATIONAL)` in three places: the balance text, the buy-in text and the cash-amount text. The `Taxonomy` parameters are being renamed. Other call sites are moving from `bbOnly` and `bbDisplaySizeFactor` to `forceBB` and `bbDisplayScale`, and the currency parameter is now `currencyFormat`. Named arguments bind by name, so the old `currency:` label stops compiling, and I have to update it at each call.

I could drop the label and pass the currency positionally, as other callers do, since it looks like the first parameter. I'd rather keep it named. It reads clearly, and a later reordering of the optional parameters won't quietly rebind it. The value stays `CURRENCY.INTERNATIONAL`, so the text itself shouldn't change.

Other callers need casts from decimal to double. I still need to check the types of `balance` and `rebuyAmount` in this bean to be sure no cast is needed here. The starting-chips text doesn't go through `Taxonomy`, so it stays as it is. Any remaining users of the old parameter names elsewhere need the same fix. The formatting output itself is pinned by the new amount-format tests. For this view, the check is that it compiles and shows the same international-format strings.